The two cell templates built in code (the editable address box and its read-only variant, each a text field with a "..." button beside it) do not get the intended two-column layout. The column definitions are meant to give the text all remaining width and the button only what it needs, but they are not applied to the generated grid, and building the template this way probably fails outright. Both templates should produce a grid where the text stretches and the button sits at its natural size to the right, and this should hold however often a cell is shown again.

Both template builders, CreateAddressBox and the read-only one beside it, create a Grid factory and then append two FrameworkElementFactory children of type ColumnDefinition, one with star width and one with auto width. That cannot work. AppendChild on a Grid factory adds to the grid's Children, which holds UIElements, and a ColumnDefinition is not one. The columns never reach Grid.ColumnDefinitions, and instantiating the template probably throws. FrameworkElementFactory has no way to fill a collection property like ColumnDefinitions, so the column setup has to happen on the real Grid instance.

I'll attach a Loaded handler to the Grid factory in both builders and add one static method that adds the two columns, star then auto, to the sender. Parsing the whole template from a XAML string would also work, but it rewrites both builders for one collection. A Grid subclass that sets up its own columns would mean a new type for a small job. One handler shared by both templates keeps them in line, and the existing comments about the star and auto columns still describe the result. The handler returns early if the sender is not a Grid. Loaded can fire more than once for the same element, for example when a cell leaves and re-enters the visual tree, so it also returns if columns already exist. Otherwise each reload would stack more columns.

Two things still need a look. The TextBox, TextBlock and button factories should set Grid.Column to 0 and 1; if they do not, the columns have no effect. Also, since columns are added at Loaded, the first layout pass runs without them and a second one follows, which is probably invisible. A test should build each template, load it, and check for exactly two columns, star then auto. It should then raise Loaded again and confirm the count stays at two.